The test helper that opens the "Asking for Directions" dialogue quietly dismisses a "rate Quaterio" prompt with Not now whenever one appears. A rating prompt should not show up over this lesson, so the test should capture the screen as it really is and fail visibly instead of hiding it.

Today `OpenTheDialogue` opens item 1 of "pager" and then item 1 of "group_dialogues". If an offer appears, it answers with Buy Pro, goes back and reopens the lesson. After that, if `host.ScreenText()` contains `QuaterioStrings.RateQuaterioTitle`, it presses dialog button 2 (Not now). Only then does it record the screen text and back out twice. Because of this tolerance, an unwanted rating prompt on the way into a lesson never reaches the assertions. The recorded text always looks like the clean lesson screen.

I drop the rating check entirely rather than keeping it and adding an assertion. Without it, the recorded text is whatever is really on screen, and the existing checks on the dialogue screen will probably fail if a prompt covers it. The Buy Pro branch stays as it is. With the check gone, the `Quaterio.Shared.Strings` import is probably unused, but I still need to confirm nothing else in the file uses `QuaterioStrings` before removing it. The doc comment should stop mentioning the rating prompt.